The leaderboard profile card has three problems. When a player's avatar is not cached yet, the download starts but the picture never appears, and the previous player's avatar stays on the card. A player whose owned-aircraft list holds a null entry makes the card throw when it opens, instead of showing the plane markers as off. Picking a plane button whose index is past the end of the list throws instead of being ignored. The card should show the default avatar until the download finishes and then switch to it, and both aircraft cases should fail quietly.

Today LoadAvatar applies the sprite only when CacheAvatarManager already has it in dictImageDownloaded. Otherwise it starts DownloadImageFormUrl and returns without touching avatar.sprite, so the card keeps whatever it last showed, which may be another player's face. Nothing applies the sprite when the download finishes. I will keep the id that is still waiting in a field. Update polls the cache for that id, assigns the sprite and clears the field. On a cache miss LoadAvatar shows defaultAvatar at once. It also clears the pending id at the start of every call, so a download still running for the previous player cannot replace the new player's avatar later. Polling the dictionary keeps the fix inside this class and depends only on the cache the card already reads. I would rather not rely on a completion hook from the download call without checking that one exists.

The aircraft markers compare each index with playerAircraftInfos[_currentChosen].currentACCraft. When that entry is null, reading currentACCraft throws. With a null-conditional read, the value becomes null, the comparison is false for every index, and all markers go off. In ChangePlane the unlock check reads playerAircraftInfos[index] before any bounds check. The only range check there tests _currentChosen, so it guards the wrong value. I will move the check in front of the indexing and make it test index against Count. The _currentChosen check then goes, since at that point it checks nothing useful.

The tests should open the card for a player whose first plane is null and whose avatar is already cached. They should assert that no marker is active and that the cached sprite is applied. They should then open a player whose avatar is not cached, run a few frames, and assert that the avatar is the one the download put in the cache. The list row that shares this avatar path probably needs the same treatment. Its test binds a row to an entry with no Facebook id and expects the default avatar.